Several bow gem behaviours have no real test coverage. No test checks that the arrow marked by Ice Shot chills its target harder than its cold damage alone would. No test covers the cone and lightning-arc particles that other players should see. Nothing shows that a player's own broadcast, or a bad packet, is ignored. The Toxic Rain test only checks that some hit did more than zero damage. That is too weak to catch a pod that barely hurts. I want tests that pin these outcomes down so multiplayer visuals and damage-over-time can't regress unnoticed.

The Ice Shot test checks several things today. The cone hit carries no pierce, the first hostile is not struck, and three cone visuals appear. It says nothing about what the marked arrow does to the chill gauge. The intended rule is that the marked arrow chills as if its frost were multiplied by the rank's chill factor, which is 2 at this rank. I can't read the gauge directly from the test assembly, because the ailment machinery lives in the PoV assembly. So I'll use reflection through Plugin.PovAssembly. I'll get PassiveTree.AilmentGauges and parse the Chill value of PassiveTree.Subject. Then I'll compare Of(hostile, Chill) with Whole(hostile, Chill, arrow frost × 2), with a small tolerance. Working out the expected value through Whole keeps the test independent of the gauge formula. It only asserts that the doubling happens.

For peer visuals I'll add a separate test and call the routed RPCs directly, with no second client. The RPCs are "com.valheimweapongems.IceShotCone.v1" and "com.valheimweapongems.LightningArrow.v1". The cone packet holds an owner id, an origin, a forward vector and a radius. A peer packet, with owner set to the local id plus one, should produce three cone visuals, the same count the local cast makes. A packet with our own id should produce none, because the caster has already drawn its own effect and must not get a duplicate. A zero forward vector should be dropped, since it has no direction. A radius of 100 should also be dropped, since the handler probably bounds it. I count visuals before and after each call, so earlier effects in the scene don't affect the result.

The arc packet holds an owner, a count and that many positions. Two points from a peer should give two arc visuals. Our own id should give none. A count of 5 should give none, even though five valid positions follow. That points to a cap on point count below 5 in the handler, which I should confirm against the handler itself. These inputs also cover the malformed-packet rejection the task asks for.

The Toxic Rain assertion is the weakest part. At the default pod DoT scale of 0.1, "some hit has damage above zero" passes almost whatever the pod does. I'll raise the scale to 1 for the attack and restore it to 0.1 in a finally block. That keeps other tests from seeing a changed config. With the scale at 1, the rank's log line should report its whole 8 poison a second, so I'll mark the log and look for a "VWG Toxic Rain rank 1:" line containing "pod DPS=8,". The trailing comma keeps 80 or 8.5 from matching. Afterwards I'll assert that the summed damage on the hostile is above 1, not that any single hit is nonzero.

This has to stay consistent with the rest of the test. Five pods must still spawn, and the slow range must be unchanged. The final burst must still carry both poison and pierce. Raising the DoT scale only during the cast affects the pods that cast creates, which is exactly the window I'm measuring.

In short, the tests should fix four things. The chill gauge must match the doubled-frost expectation. Peers must see particles only from other players' well-formed packets. Toxic Rain's logged pod DPS must match the rank at full scale, and the pods must deal real cumulative damage.